Saving a project writes straight over the existing project file. If serialization fails or the process stops partway through, the previous project file is left truncated or half-written and the user's work is lost. A failed save should leave the existing file intact.

Right now the save opens projectFileName with FileMode.Create, and that truncates the file before a single byte of JSON exists. The DataContractJsonSerializer then writes through the writer, and the flush pushes the buffered output to disk. If WriteObject throws, or anything interrupts the process between the truncate and the end of the flush, the only copy of the project is gone. The catch block runs too late to help, because the file has already been emptied.

I will serialize into a MemoryStream and keep the same writer and flush. After the flush I write the bytes to projectFileName plus ".tmp". When the target already exists I swap it in with File.Replace. Otherwise I use File.Move, since File.Replace requires the destination to exist. Writing the temporary file in the same directory keeps the swap on one volume. A leftover .tmp from an earlier failed save would make File.WriteAllBytes overwrite it, which is fine. The pragma still covers the stream.

A test should show that a serialization failure leaves the prior file's contents unchanged. It should also check that saving to a fresh path creates the file, and that no .tmp file remains after a successful save.